Requesting an interstitial ad does nothing right now, because the request method is empty. Calling it should create and load a full-screen interstitial ad with the lifecycle callbacks wired up, so the game can show ads between sessions.

AdEventHandler is a singleton behaviour that already has an `interstitial` field of type InterstitialAd, but RequestInterstitial has an empty body. Nothing creates or loads an ad, so any caller gets nothing and the field stays null. I want to construct the InterstitialAd from an ad unit ID held in a class constant, subscribe every lifecycle event (loaded, failed to load, opening, closing, closed, leaving the application) to handler methods on this class, and then call LoadAd with a request from createAdRequest. Attaching the handlers before LoadAd matters, because a fast load could otherwise fire before anyone is listening.

Those handler methods probably still need to be written or checked elsewhere in the class, and createAdRequest needs a look to confirm it builds a proper request. Each call makes a new InterstitialAd and drops the old one without unsubscribing or destroying it. That should be kept in mind for repeated calls. A test should confirm that after RequestInterstitial the field is non-null and that the loaded or failed handler fires.